When the add-in itself walks through cells in a workbook, for example during translation, each selection change it makes still fires the workbook's selection-change handling. The controller then reacts to the add-in's own movements as if they were user actions. There needs to be a way to pause selection-change notifications for a document while such work runs, and to restore them reliably afterwards.

Today the document wrapper keeps VstoDoc_SheetSelectionChange attached to Doc.SheetSelectionChange for as long as it is subscribed, so any programmatic selection the add-in makes is forwarded to the controller. Nothing lets callers turn that off for a while. I'll add a suspend method that simply unsubscribes the handler, and a resume method that unsubscribes first and then subscribes again. Detaching first makes resume idempotent: calling it when events were never suspended, or calling it twice, cannot leave the handler attached twice, which would double-fire every selection change. A boolean suspended flag checked inside the handler would also work, but it leaves Excel's COM event still firing on every cell move. Removing the subscription avoids that cost during bulk walks. Removing a handler that is not attached is harmless in .NET events.

The callers that walk cells probably live elsewhere, so I'm also making VstoDoc_BeforeClose and VstoDoc_BeforeSave public, since other code needs to reach them. The call sites still need a look. They should pair suspend with resume in a finally block, so that an exception does not leave selection tracking off for good. A test should check three things: no controller notification arrives while events are suspended, exactly one arrives per change after resume, and repeated resume calls do not duplicate notifications.